In CastleManager, the code that places a new room at the screen centre uses the meaningless locals `v` and `vv`. That makes it hard to see which value is the camera-derived position and which is the grid-snap offset. Give them descriptive names, with no change in behaviour.

The placement code turns the screen centre into a world point through the game camera. It passes that point by ref to gridLayout.AlignPositionToGrid along with the room's width and height, then adds the returned vector to it. After that the z depth is fixed at 0.2. The names `v` and `vv` hide the roles of the two values. I'll rename them `position` and `correction`, since one is the placement point and the other is the offset that gets added to it. This is the same kind of cleanup being done in other classes, such as the catapult drag code and the storage fill level.

This is a pure rename, so the order of operations must stay exactly as it is. Because of the ref parameter, AlignPositionToGrid may change `position` before the sum, and the sum has to read that updated value. The z override also stays. I'd check that both locals are used only in this method. Testing only needs to confirm that a newly added room still lands where it did before.